The test shell's clicks reach any named element, even one hidden under a modal box's full-screen background or scaled to nothing. So tests pass where a player would be stuck. Clicks should reach only what real input would reach, so tests show what players can actually do.

Right now a "click" in the shell goes straight to the named element. Nothing checks whether an overlay such as a MessageBoxWindow background covers it, or whether the element is scaled to zero. I'm making clicks and element paths follow what input really hits. Several tests across the suite then have to close an open message box before clicking on. That includes the backpack-full box in world and NPC tests and the box in the natives recruit test. I'm also adding tests for the expiry box covering LoginWindow/Start and for the zero-scaled AdVideoAwardBtn in the tutorial.

In this tutorial test the joystick hint label sits under a LeftTextBG object. The path the shell reports for it now probably includes that parent, giving "JoystickWindow/LeftTextBG/LeftText". So the expected string changes, while the text "Drag the stick to move." and the Task00109 step stay the same. I'll check that other Texts assertions on nested labels still match their paths.